The text box that limits input by Shift_JIS byte length carries its own private byte-counting routine, while a shared helper elsewhere counts bytes differently. The two can disagree, so limits are enforced inconsistently. There should be one Shift_JIS byte count used everywhere.

Today the text box's OnKeyPress checks MaxByteLength with its own Friend Shared getByteLength, which calls GetEncoding(932).GetByteCount. clsMisc.getByteLength does the same count but returns 0 for Nothing or empty input. When encoding 932 can't be loaded, it also falls back to a hand-rolled loop that counts ASCII and half-width kana as 1 and everything else as 2. That fallback can quietly differ from real Shift_JIS, so the two counts are not guaranteed to match. I'll have the key-press check call clsMisc.getByteLength and remove the local copy. I'll also remove the fallback and build the encoding directly, so there is one code path with one meaning.

The text box's copy is Friend, so I still need to find any other callers in the project and point them at clsMisc. The catch is that an environment without code page 932 now fails when clsMisc loads, not silently later, and I'm accepting that. A test should check that full-width characters count as 2 and half-width kana as 1. It should also check that a key press which would exceed MaxByteLength after replacing the selection is rejected.